When a user signs in through the offline "local login" path and a re-sync then runs, it does not reliably work. The assigned engineer lookup and the upload use a stale or empty employee ID and login token. The app can also crash when the sync response carries no message. Offline sign-in followed by sync should behave like a normal login.

In the "local login" branch, CheckEscalationTimeOut gets loginRes.EmployeeId directly. GetAssignedEngineer, however, reads the EmpId field, which this branch never assigns, so it probably still holds an earlier or default value. The sync routine then builds objLoginParameter from EmpId and a LoginToken field. On an offline login that field is probably never refreshed. The stored token in AppPreferences under AppConstants.LOGIN_TOKEN is the reliable source. I'll set EmpId from loginRes before anything uses it, and read the token from preferences when I build the parameter, so the ID and token match what the rest of the app has stored.

The failure branch calls response.Item3.Trim() for its string comparisons, and a null message would throw there. I'll fold null to an empty string first. That way the comparisons simply fall through. I still need to check whether the tuple type lets Item3 be reassigned, or whether it needs a local copy. Tests should cover three things: after a local login, the engineer lookup and upload both get the returned employee ID; the upload sends the stored token; and a failed sync with a null message does not crash.